The `Game` UI-building code has local variable names that are misspelled or misleading. In the achievements dialog, the text object is called `achieventment_text`. Related screens use names like `bg5`, `lamp`, `wgo` and `ToPlayButton`, which don't describe what the objects are. I want these locals to be spelled correctly and named for what they hold, so the layout code is easier to read and search. What appears on screen and how it behaves must not change.

Right now the achievements dialog builds a `Text` object in a local called `achieventment_text`. The code loads `COMMON_FONT`, sets the "Check your Achievements!" label with MiddleCenter alignment and size 30, gives it offsets of ±250 by ±50, parents it to `dialog_bg`, and places it at y 170. The only problem is the misspelling. It makes the variable hard to grep for "achievement" and looks sloppy next to the neighbouring code. I'll rename it to `achievement_text` at every use in this block.

I could also tidy the block while I'm here, for example by caching the `Text` component in a local instead of calling `GetComponent<Text>` repeatedly. The other screens are getting the opposite cleanup, dropping `Image` locals in favour of chained `AddComponent` calls, but I'm keeping this change to a pure rename so the review stays trivial and the behaviour is plainly the same. The variable is a method-local `GameObject`, so the rename can't affect anything outside this method. I still need to check that no later line in the method uses the old name. The same rename pass is going through the other partial `Game` files: `bg5`→`bg`, `lamp`→`button`, `wgo`→`root`, `ToPlayButton`→`settingButton`. I also fix the "baaner" comment there. No new test is needed. The code compiling and the achievements dialog showing the same text in the same place is the check that matters.